Several helpers use vague local names that make them hard to read. Examples are `i2` in the wrapper-stripping loop of `XStringExtension`, `rect0`/`rect` in `Contains`, `a`/`b`, and a screen-space value called `worldCoordinate`. These should be renamed to say what they hold, with behaviour left exactly as it is.

In the wrapper-removal block of `XStringExtension`, the loop over `destList` uses `i2` as its index. It reads each entry, strips at most one wrapper char from the front if it is in `wrapperBeginList`, checks the other end separately, and writes the result back only when `bChange` is set. The name `i2` hints at an outer `i` that the loop does not depend on. A plain `j` fits better, and I only need to change it in the loop header, the read and the write-back. The other helpers have the same issue. `Contains` compares `rect0` with `rect`, which I'll call `thisRect` and `testRect`. `XScreenCoordinate2D` returns a screen point from a variable named `worldCoordinate`, and it names the right-top screen corner `rightTopWorld`. Those names describe the wrong space.

This is a rename and nothing more. Conditions, bounds and order stay as they are, including the quirk that an unmatched opening char is still removed. I'm not fixing that here. The existing tests for splitting with wrappers and for `Contains` should pass unchanged, and that is the check that nothing drifted.